The login tests never check the wait panel while the server is actually slow. Cancel is only clicked after the failure panel has appeared, so nothing proves the panel shows during a wait or that cancelling it works. Both behaviours need real coverage.

Today the failed-login test clicks login, checks `login.lastconnectioncode`, and waits until `Canvas/failedpanel` exists. Only then does it click `logincancel`, assert `xyz.phase13` is 10, and assert `Canvas/waitpanel` is gone. By that point the server has already answered. The wait panel's real job, showing while a request is pending and letting the user back out, is never exercised. The null check on the wait panel probably holds anyway once the answer is in.

I'll end the failure test at the failed panel and write a separate test that makes the server slow. It sets `serverhost.Delay` to 3000, types a name, and clicks `_login`. It asserts that `show` lists `Canvas/waitpanel/logincancel button`, clicks `logincancel`, and checks that `phase13` is 10 and `waitpanel` no longer appears in `show`. The delay is reset to 0 in a `finally` block so a failing assertion can't leave later tests facing a slow server. Reading `show` output rather than calling `GameObject.Find` matches how the other tests are moving toward console-visible state.